The softkey setup switch on `m_state` compares against bare integers such as 7, 14, 24, 36 and 46. Nothing at the case labels says which screen each number is, so a reader has to cross-reference the numbers against the state definitions before changing which softkeys a screen shows. This has made the code hard to review and easy to get wrong. I want each case to name its state so the mapping from screen to left and right softkeys reads directly. The shown behaviour for every state must stay exactly as it is now.

The switch on `m_state` decides `rightState` and `leftState` for each screen. Some branches are unconditional. Others depend on `m_statePhase` being `STATE_PHASE_POST` or `STATE_PHASE_ACTIVE`, or on `m_carGarage.isIdle()`. The case labels are raw integers, while the phase checks in the same block already use named constants. The switch therefore mixes named and unnamed state, and the numeric labels are the hard part to audit.

The fix is to replace each literal with the named state constant that holds that value. Each name has to match its number exactly. From the surrounding code I map them as follows. 7 through 13 are the initial buy-car SMS, initial buy car, new career transition, the safehouse intro, drift intro and drift finished, and the main menu. 14 is options and 15 is options sound. 17 through 19 are help, about and the about menu. 22 through 35 are the career garage, buy, sell, choose and view car screens, then the tuner shop and its type menu, performance, bodykit, paintjob, spoiler, suspension height, vinyls and wheels. 36 and 37 are sector and event select. 42 and 43 are multiplayer car select and wait. 45 through 48 are leaderboard, game complete, leaderboards and achievements. I still need to check each of these against the constant declarations before I rely on the mapping, because a single transposition would silently move a screen into the wrong branch.

I could have added comments next to the numbers instead. Named labels are better because the compiler ties them to the real values. A comment can drift away from the definitions without anyone noticing. I am also leaving the grouping of cases and the branch bodies unchanged. Merging the many identical `rightState = 1` branches is tempting, but it would mix a behaviour-neutral rename with a restructure and make the review harder.

Edge cases mostly concern the fall-through groups, which share a body and must keep exactly the same members. These are the 7–13 no-op group, 15 with 42, 24 with 25, 30–35, 17–19, and 45/47/48. For the garage sell and choose states, 24 and 25, the comment says softkeys stay hidden while a car is driving in or out and come back on a later `setupSoftkeys` call. That rule stays as it is. The same holds for the `isIdle` guard on buy car and the phase guards on options, sector select and event select.

The constants must be usable as case labels. That means they must be compile-time constants of a type compatible with `m_state`. If `m_state` is an int and the states are const ints, this works directly. If they are enum members, `m_state`'s type may need a look. Other switches over `m_state` in the file probably still use literals and could get the same treatment later, but this change touches only this block.

A test should pin down the resulting left and right softkey values for each state in this switch. It should cover both branches of the phase and idle conditions, and confirm they are identical before and after the rename. It should especially cover the grouped states, so that any label mapped to the wrong number shows up as a changed softkey.